The packet handling for TIFF and recipient files builds trace messages with String.Format that are never logged or used. This dead code clutters the handler and costs formatting work on every packet. I want it cleaned out, with behaviour left unchanged.

For a TIFF packet ("1" == packets[1]), the handler calls AddFile(packets[2]). It then formats a traceMessage string with the time and the file name, and that string goes nowhere. The recipient branch does the same. When ParseRecipient.ParseRecipientFile succeeds, it reassigns traceMessage three times, once each for RecipientName, Company and FaxNumber, before copying each value onto the view. No output call ever reads traceMessage. So each packet pays for string formatting and gets nothing from it.

I could route these strings into real logging, but that adds behaviour nobody asked for. Removing them is the smaller, honest fix. The TIFF block declares its own traceMessage, scoped to that block, so the later branch cannot be reusing that declaration. I need to confirm that no other branch reads traceMessage before I drop the declaration, or the build breaks. The view assignments stay as they are. A test should check that a recipient file still fills RecipientNameToAdd, RecipientCompanyToAdd and RecipientFaxNumberToAdd, and that a TIFF packet still reaches AddFile.